Private fields in the skin editor still use the old m_Name prefix style. Newer code and the rest of the project are moving to a _camelCase naming convention. The dialog that lets the user pick which copied properties to apply should follow that convention too, so the codebase reads consistently. It must keep behaving exactly as it does now.

PropertyDialog keeps a cloned CopiedProperties in a private field named m_Properties. Three places use it. The ItemCheck handler on propertyListBox sets each entry's Apply flag from the new check state. The Properies getter returns the field. The setter clones the incoming value, or stores null, then refills the list box from the field. This is a pure naming cleanup. The other classes in the skin editor, such as CopiedProperty, CopiedProperties, GridObject, InfoDialog and FormHostManager, get the same treatment. So the field becomes _properties and every reference follows it. The field name alone changes, so no behaviour changes.

The public property keeps its existing spelling, Properies. Renaming it would break callers and is outside a private-field rename, so I leave it alone. I also leave propertyListBox and valueGrid alone, because they have no m_ prefix. The risk is a missed reference, which the compiler would flag, since the old name no longer exists. One more thing to check is that nothing reaches the field through reflection by its old name. Probably nothing does, but I still need to look. There is no behaviour to test beyond the project building.